The Add and Remove methods of the localized-string collection in XapDeploymentTool.Globalization name their parameter with the misspelling "localizatedStringItem". The name should read "localizedStringItem" so the API is tidy, consistent with the rest of the class, and shows correctly in IntelliSense and named-argument calls.

At present Add checks ContainsLocalizedString on the item's Name, throws an ArgumentException if a string with that name already exists, and otherwise appends the item to _localizedStringList. Remove passes the item's Name to RemoveLocalizedString. Both methods take a parameter misspelled "localizatedStringItem". That is purely cosmetic, but it leaks into tooling and reads badly next to names like _localizedStringList. I am renaming the parameter and each place it is used inside both bodies. I am leaving the behaviour alone: the same duplicate check, the same exception text, the same removal by name.

In C# a parameter rename is source-breaking only for callers that use the parameter name in a named argument. I still need to search the solution for "localizatedStringItem:" and fix any such call. The same misspelling probably appears elsewhere too, so I will search for it across the project. Existing tests of Add with duplicate names, including the case-insensitive rejection the summary describes, should pass unchanged, and no new test is needed.